For round-the-clock (night shift) employees, the attendance reports take the clock-out time from the next morning's punches, and those punches include ones that were soft-deleted. A deleted early-morning punch can therefore become a night worker's reported out time. Deleted punches should be ignored in the next-day lookup, the same way they are already ignored for the shift's own day, in every report.

In this report, the same-day punch query already filters on IsDelete == false, and a comment next to it admits that the next-day query for round-the-clock rows does not. That next-day query loads every GLogData row for the employee's device code on FromDate plus one day. It then keeps the punches before 12:00, and for two-punch rows the earliest of them becomes the time out. A deleted 05:50 punch sitting before a real 06:00 one would therefore win.

The fix is to add the same IsDelete == false condition to the next-day query, so it runs in the database like the existing same-day filter, and to update the comment. Filtering in memory after ToList would also work, but it would not match the rest of the query. The other report files repeat this next-day pattern, and some also lack the filter on the same-day query, so they need the same condition. The test fixture should give E5 a deleted 05:50 punch on Wednesday before the 06:00 punch. The test should then check that Tuesday's night shift reports 06:00 as its out time, not 05:50.